Lesson videos in the game tests still point to a fixed local port. That port does not match the test server, which starts on a port chosen at startup. Video and resource downloads during tests need to reach that running server, so tests that play lessons can work the same as those that use the main server address.

Today GameTest starts the GameServer on port 0, so the port is picked at startup. It then rewrites every "127.0.0.1:<port>" in Resources/ClientConfig.json to the real Server.Port. The lesson video data in Resources/data/gamedata/lessonVideo.xml probably holds addresses of the same form, and nothing updates them. Any lesson video fetch during a test therefore goes to a stale port. The simplest fix follows the settings rewrite: keep a static path to the XML and run the same regex replacement on it after Server.Start. Sharing one pattern keeps both files in step. Writing the XML generator to take a port would touch far more.

The regex only changes local loopback addresses. Any other host in the XML stays as it is.

Related work: ConfigManager gains download URL heads per environment, and ExistsFile treats a folder bundle as existing. Both probably still need matching entries in ClientConfig.json, and that needs a look.

A test should check that a lesson video URL resolves to Server.Port and that the download succeeds.